Every catch block in this class reports its failure through a member of HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL whose name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, says nothing about what it is. Anyone reading the handlers for errors 11000 through 11004 has to look it up to learn that it is the error log, and the same is true everywhere else in the project that reports errors. That error-reporting entry point should have a short, readable name that says it is the error log. Every caller should use that name, and what gets reported and how should not change.

Each handler in this file has a catch block that hands the caught exception to HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. Along with the exception it passes an error code ("Error 11000" through "Error 11004"), GmsManager.Severity.Normal and a boolean. That boolean is false for 11004 and true for the other four. The call works, but the middle segment is an unclear string of letters. It hides the one thing a reader needs to know at that point, which is that the failure goes to the error log.

I am renaming that member to ErrorLog and updating the callers. A using alias at the top of each file would only improve the files that add it, and the real name would still be there for everyone else. A second, readable member that forwards to the old one would leave two names for the same thing and no clear rule for which to use. A single rename keeps one name across the project. I am keeping the method name KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and every argument exactly as they are. Renaming the method too would make the change larger and bring in more chances to break something. The rename only affects how calls are written. What gets logged, under which code, and with which severity and flag stays the same.

Nothing can be left half done. Once the member is renamed, any call site that still uses the old name fails to compile. That covers the other places that call KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, such as the command dispatcher, the charting event handler and the GmsManager paint code. It also covers the other members reached through the same path: bds, which takes an extra object argument, and bdt, which gets its arguments cast to object. Those calls have to move to ErrorLog.bds and ErrorLog.bdt in the same step. Some call sites use a different overload, one that passes `this` in place of the boolean, and those change in the same way. I still need to search the whole project for any remaining references, including through reflection or string-based lookups. A project-wide search should be enough to find them all.

Several call sites reuse a code, for example "Error 11201" in two click handlers and "Error 10601" twice in one file. That stays as it is, because this change only touches the qualifier and not the codes. In this file every catch block still only reports and does not rethrow. That behaviour is kept.

The first check is a clean build with no references to the old member name anywhere. After that, a test should force a failure in one of these handlers, for instance the path that reports "Error 11001". It should confirm that the exception reaches the error log with the same code, Severity.Normal and the same boolean as before, and that the handler still returns without throwing.